The hosted walk test points the player north-east by writing the camera's rotation directly on every frame, then puts the old rotation back at the end. That skips the way a real player turns, which is the mouse turning the camera's pivot. The test should aim the view the same way the game does and restore it the same way, so it checks the real input path.

Right now Walk saves activeCameraTr.rotation and then, before every EngineLoop.Step, sets the camera transform to Quaternion.Euler(20f, 26f, 0f). In the finally block it writes the saved quaternion back. Forcing the transform every frame means whatever the camera controller does in between is simply overwritten. So the test proves the player follows the camera's yaw but never that the camera can get turned there through its own rotate path. I want to set the facing once, through the camera. I'll get CCamera from CameraMgr.activeCamera and call Rotate with a yaw delta of Mathf.DeltaAngle from the current eulerAngles.y to 26°, so it takes the shortest turn and doesn't care where it started. I'm assuming the x component of the vector passed to Rotate is the yaw turn; that needs a check against Rotate's signature, and so do the meanings of its two true flags.

For pitch I'll reuse Look from GuiPanelTests. It sets 20° and returns the previous pitch, which the finally block can hand back to Look to restore it. That returned value is probably the prior pitch, but I should confirm what Look returns. The yaw stays at 26° after the test, since nothing in the finally block turns it back. Once the per-frame override is gone, the test depends on the camera holding its yaw for all 200 frames. If the controller drifts, the heading changes, so the 12 m distance check and the never-free-fall assertions are what catch it.